The score-up pop-up canvas, tagged KillScoreUPGUI and holding a pool of pop-ups named ScoreUp0, ScoreUp1 and so on, is built by hand in two scenes. One scene builds "ScoreUpCanvas" with three 200-wide pop-ups. Another builds "KillScoreUpCanvas" with six 300-wide pop-ups and hands it to the tutorial manager. The two copies differ only in name, count and width, so any fix to the pop-up structure has to be made twice and the copies can drift. I want a single way to build this canvas that both scenes share, while each keeps its own name, count and width.

BuildScreens currently creates a UI canvas at layer 5 and tags it KillScoreUPGUI. It adds OneMethodGUIScoreUpCanvas and builds three modules. Each module is a 200×80 Ui object with OneMethodGuiScoreUpModule, its rectTransformMine set to its own RectTransform, and two text labels, ScoreUpLabel{i} and ScoreUpValue{i}. It then injects the array through Art.Set into the private field scoreUpModulesArray. The other scene repeats the same block, changing only the canvas name, the count (6) and the width (300). The code is duplicated, and both copies depend on the field name string staying in sync.

I'll pull the block into an internal static ScoreUpCanvas(name, count, width) on this class. It returns the OneMethodGUIScoreUpCanvas, because the other scene needs the component to set refs.tutorialManager.oneMethodGUIScoreUp. BuildScreens then calls it with ("ScoreUpCanvas", 3, 200f) and ignores the result. The other scene calls FrameworkScene.ScoreUpCanvas("KillScoreUpCanvas", 6, 300f). I thought about passing a whole config object or making the height a parameter too. Height is 80 in both callers, though, so I leave it fixed. The tag and layer are also the same in both and stay inside the helper. Making the method internal rather than public keeps it inside the assembly, alongside the nearby helpers being exposed the same way, such as Ground and Item.

The edge cases are modest. A count of 0 would give an empty array, which is the same as the loop did before. Object names, label names, sizes and order have to match exactly, because scripts or tests may look them up by name. The other scene loses its local scoreUpCanvas and modules variables but keeps scoreUp, so nothing downstream changes.

A test should build each scene and check the following. Exactly one object tagged KillScoreUPGUI exists with the expected name. Its scoreUpModulesArray has length 3 or 6 respectively. Each module's rectTransformMine is its own transform with width 200 or 300 and height 80. The scoreLabel and scoreValueLabel are non-null children named by index. In the second scene, the tutorial manager's oneMethodGUIScoreUp is the returned component.